The firmware upgrade forms each run a background receive thread that polls the UDP sockets every millisecond and marshals the work onto the UI. Today every pass of that loop sets up its own guard against the window closing between the handle check and the BeginInvoke call, and then quietly keeps looping. The shutdown handling is buried in the hot loop and spread through an already deeply nested method. When the window's handle is gone, the thread should simply end, and the loop body should stay focused on receiving. This should hold the same way in every upgrade form.

In udpReceived the worker thread loops while IsHandleCreated is true and sleeps 1 ms on each pass. It then checks IsHandleCreated again and calls BeginInvoke with a lambda that does the real work on the UI thread. That lambda reads the port 67 and 69 receive sockets and udpClients[2], answers the BOOTP-style request, starts or continues the TFTP-style send through FwSendData, and updates lblFwDescript, btnFwUp, btnExit and progressFwUp. Its own catch-all resets the UI to the failure state. Around the BeginInvoke, inside the loop, there is a second try that catches only InvalidOperationException. It exists for the race where the form closes after the handle check but before BeginInvoke runs.

That outer handler swallows the exception and goes round again. It normally leaves because IsHandleCreated is now false. So the exception really means "stop", yet it is handled as "skip this pass" and the loop relies on its own condition to notice. This sets up a try region every millisecond for an event that happens at most once per thread. It also adds a nesting level to a method that is already very deep. If BeginInvoke ever threw InvalidOperationException while IsHandleCreated still read true, the loop would keep spinning and keep throwing.

I will move the catch to the thread's entry point. In the place where udpFwReciveThread is created, I start a lambda that calls udpReceived inside a try that catches InvalidOperationException and does nothing. The comment explaining the race goes with it. Inside the loop the BeginInvoke sits directly under the IsHandleCreated check. The first exception unwinds out of udpReceived and the thread ends, which is what the old code reached in a roundabout way. I prefer this to keeping the try inside the loop and adding a break. The entry point is where "this thread's life is over" belongs, and the loop body loses one level of indentation.

The inner catch-all inside the marshalled lambda stays exactly as it is. That code runs on the UI thread, so nothing it throws reaches the worker thread. The new handler therefore cannot hide receive or send failures, and those still show lang_msg_UpFail. The early return in the acknowledgement branch, which re-enables tmr_TmrOut when a duplicate ack arrives for a block other than NowNum, is also unchanged. The new handler catches only InvalidOperationException, the same type as before. I should still check whether a disposed form can make BeginInvoke throw ObjectDisposedException here. If it can, that was never covered and is still not covered. I also need to confirm that nothing else calls udpReceived directly, because such a caller would lose the guard.

The same loop and the same thread-start pattern exist in the other upgrade forms. Each keeps its own protocol details but follows the same shape. I will make the same change in each one so they all shut down the same way. The restart logic, which creates a new thread when udpFwReciveThread is null or not alive, still works: a thread that ended through the exception reports IsAlive as false and is replaced on the next upgrade attempt.

A test should close the form while an upgrade is polling. It should check that the receive thread ends and that no unhandled exception surfaces from the background thread. It should also check that reopening the form and starting another upgrade starts a fresh receive thread. It is worth pinning down separately that a failure inside the marshalled work still leaves the buttons enabled, the timer off, the progress bar at zero and the failure message shown.